When "Esqueci a senha" is used on the login page and the recovery email settings are missing from the WebConfig, the user's password is still replaced with a new one that is never delivered. The user can then no longer log in with the old password and never gets the new one. The page also shows a "sent" message right after the configuration error. The recovery should refuse to run, and leave the password as it is, whenever the email can't go out. The success message should also stop printing the user's email address on screen.

Right now the forgot-password handler first checks the AcaoSistemaIDEmpresaLogado and AcaoSistemaIDUsuarioLogado settings. It then generates a new password with _usuarioService.NovaSenha, hashes it with MD5, and calls RecuperarSenha, which stores the new hash for the user. Only after that does it call EnviarEmail. That method reads the seven RecuperacaoSenha* values, and if any is empty it raises the "Funcionalidade indisponível" alert and returns. The early return only leaves EnviarEmail, so the handler goes on and also alerts "A nova senha foi enviada para o email: " plus the address. The user ends up with two contradictory messages and a stored password nobody knows.

The root cause is ordering. The configuration check sits in the step that runs after the irreversible one. I can't simply send the email before calling RecuperarSenha. The recipient's address and name come back from that call, and mailing a password that isn't stored yet would just move the inconsistency. The clean fix is to check the same seven keys in the handler, right after the AcaoSistema check and before NovaSenha. If any is null or empty, raise the configuration alert and return. I'll use the same keys and the same IsNullOrEmpty test, so the two checks agree. I'll keep the check inside EnviarEmail too, since it guards that method if it is ever called from elsewhere. Both places should show the same text, so I'll move the long message into a private constant next to LOGIN and DATAVIGENCIA.

Edge cases follow the existing rule. A value made only of spaces passes both checks, same as before. I'm assuming EnviarEmail reads these values straight from ConfigurationManager.AppSettings under the same keys, and I need to confirm that in its body. If it transforms them, the two checks could drift apart. The pre-check uses Any over an array, so the file needs a System.Linq using, which I still have to check. An SMTP failure during the actual send still happens after the password is stored. This change only covers settings that are missing.

While I'm here, I'll change the success text to "A nova senha foi enviada para o email cadastrado do usuário.". The person typing a login then no longer sees that user's email address. The existing test that sends the email for web202 asserts the old wording, so its expected string has to change to the new sentence.

A new test should pin down the fix. It creates a user with a known password, blanks RecuperacaoSenhaSMTP in the site's web.config, and posts btnEsqueciSenha with that login. It then asserts exactly one alert, starting with "Funcionalidade indisponível no momento", and checks that the stored hash is still the old password's hash. Rewriting web.config restarts the site, so the test has to wait after editing the file. It must also restore the original file in a finally block and wait again, or later tests will run against a broken configuration.